Two behaviours of the END (non-destructive testing) screens have no automated coverage. In the panel for marking joints, choosing a work zone for an isometric should leave only that zone's joints and show the zone in the breakdown heading. In the per-line END view, the required percentage, the joint counts, the warning colour and the highlighting of joints already sent for testing should be right for a line. Without tests pinning these down, a regression in either screen would go unnoticed. I want both behaviours covered by tests that check exactly what the user sees.

The test class already builds isometrics, joints, remesas and remesa lines through helpers such as NuevoIsometrico, NuevaUnion, NuevaRemesa and NuevaLinea. It drives the forms with Abrir, AbrirEnsayos, Seleccionar, Elegir and Esperar. Neither the zone filter in the marking panel nor the per-line percentage summary has a test, so I am adding one for each, in the same style as their neighbours.

For the zone filter I need an isometric whose joints fall in two zones. I create two joints and set id_zona_trabajo with one update: joint u1 gets the zone named 'FW' and the rest get 'WS', both looked up in gstpr_iso_zonas_trabajo by name rather than by hard-coded ids. After Seleccionar on the ensayos form, I first assert that Panel3 holds two checkboxes whose names end in "_union_" plus the isometric id. That shows the filter really narrows something. Then I check RadioButton8, which probably selects the WS zone, pick the isometric in ComboBox1 and raise ComboBox1_SelectedIndexChanged. I expect only "remesauni_" plus u2 to remain and Label153 to read "Desglose Isometrico WS". I compare the full array of names, so an extra leftover joint would fail the test, not only a missing one.

The per-line case needs more setup. I create a line, a material whose id_material_end is 1, and an isometric attached to the line with three joints of that material. I insert a row in gstpr_calidad_porcentajes_end with porcentaje 50 for tipo de unión 1, material porcentaje 1 and tipo de ensayo 1, scoped to the test's asunto and obra. The remesa's name includes "requerido ASUNTO" and the marca, and it is dated 2030. It gets lines for u1 and u2 with test 1, and only u1 gets a row in gstpr_calidad_resultados_ensayos. That gives three distinct states: a joint that was tested, one that was sent but has no result, and one that was never sent.

On the main form I select TabPage6, choose per-line mode with RadioButton55, pick the line in ComboBox39, and then check RadioButton33_1. I call Esperar after each step that probably loads data asynchronously. The asserts are on what is displayed. AC_1 must show "50". tb_AC_1 must show "2 / 3". TextBox83_AC_1 must show "2 / 1" on a red background, probably because the one finished result falls short of what 50% of three joints needs. I will confirm the meaning of each pair against the form code, but the test pins the exact strings either way. In Panel1, the yellow checkboxes must be exactly u1 and u2, in that order, and u3's checkbox must still exist but not be highlighted.

Edge cases I care about are the material-to-END mapping and the scoping. If the percentage row ignored asunto or obra, or a joint of another material slipped in, the counts would drift. Giving the material a name with the marca keeps it unique across runs. Making u3 an untouched joint confirms it is counted in the total but not marked.

Nothing outside the tests should need to change if the forms already behave this way. If either test fails, the fault is in the filter or summary code, and I will look there rather than loosen the assertions. I also need to check that the controls I reference, such as RadioButton33_1, TextBox83_AC_1 and Label153, are reachable from the tests under those names.